When the BOM repository reads the job and drawing details from an open document, its JobNo, DrawingId and DrawingNo stay empty or zero, even though the document carries them. The repository should hold the document's values, so that later BOM work targets the right job and drawing.

The code reads jobno, drawingid and drawingno out of the user-defined properties into locals. It then assigns JobNo, DrawingId and DrawingNo from them. VB is case-insensitive, so inside the method those names resolve to the locals, which hide the fields. Each assignment just converts a local into itself, and the fields keep their defaults. JobId does not have this problem because its local is named job. The checks that follow, such as If JobNo = 0, also read the locals, so validation passes while the fields stay unset.

Renaming the locals would also work, but qualifying the three field assignments with Me is the smaller fix. I'll add a comment so nobody "tidies" the qualifier away. The later checks can keep using the locals, because they hold the same values. A test should load a document with these properties set and assert that the repository's JobNo, DrawingId and DrawingNo match them.